In the view model setup that builds the Epub2Book control, the local variable holding the ContentKey binding is misspelled as "contet". The name should be spelled correctly so the binding code reads cleanly and searches for it work. Behaviour must stay exactly the same.

When the view model creates EpubControl as a new Epub2Book named "epub2Book", it binds DataListProperty to "BookPageViewList", ContentKeyProperty to "ContentKey", and the current page two-way to "CurrentPageNum". The local Binding for the content key is called contetKeyBind, a typo next to the correctly spelled dataBind and currentPageBind. Nothing is broken at runtime. The name only hurts readability, and a search for "contentKey" will not find the variable.

I will rename it to contentKeyBind in its declaration and in its single use in the BindingOperations.SetBinding call. The binding path "ContentKey" and the target Epub2Book.ContentKeyProperty stay untouched, so binding behaviour is the same. The variable is local to this block, so no other code should need changing. The compiler will flag any reference I miss. No new test is needed, since the behaviour does not change. Any existing check that ContentKey reaches the control would still cover it.